The interval accessors are named inconsistently. This view model reads bounds through GetInPoint and GetOutPoint, while elsewhere the same interval is read as start/end time in milliseconds or through a Position property. The interval API should use one start/end naming everywhere, so callers stop guessing which accessor means what.

In this view model, the go-to-in and go-to-out commands call GotoFrame on model.Interval.GetInPoint() and GetOutPoint(), and RefreshPointProperties feeds the same two calls through GetPointToView into InPoint and OutPoint. Other view models read the same bounds as GetStartTimeMs/GetEndTimeMs or Interval.Position, even though GotoFrame treats the value as a frame. The interval type is being reduced to GetStart and GetEnd, so every caller has to move to those. Here that means only the two command handlers and RefreshPointProperties.

I keep the view-facing InPoint and OutPoint properties as they are, because the bindings use those names and only the model accessor changes. The real risk is meaning, not syntax. GetStart must return the same value GetInPoint did, and the callers in other files that used the millisecond names need a look to confirm they really expect frames. A test should pin down that GotoFrame lands on the interval's start and end, and that InPoint and OutPoint match them after the interval changes.